Several test classes in the GALRERIO.Cad.Tests project each carry their own copy of the same setup code. One is the block that gives every layer of a tube job a plasma operation, cutting the machine's default material at thickness 2. Others are the fake main-window context and the recursive control finder. When one copy changes, the others drift. The tests should share one definition of each helper, so that a fix in one place reaches every test. Test behaviour must stay the same.

In this file, the method that builds the tube job makes a TubeCamModel and adds the cam item. It then sets up its own plasma configuration: a JsonObjectSerializer that ignores default values, a PlasmaTechRepositoryFactory built on the machine file that MachineDefaultParams resolves, the default material, and a PlasmaConsumableController selection at thickness 2. It puts one Operation with that JD2PlasmaData on each layer. CamViewsTests has an almost identical copy of this block. It also repeats the AppContext and Find helpers, and FrameTests repeats those two as well. Those duplicates are why the Newtonsoft, Solsarel and PlasmaTech usings are here at all.

I'm moving the operation block into a static method on a shared test class, AddPlasmaOperations. It takes CamModelBase rather than TubeCamModel, so a plate job could use it too, as long as Layers and Operations are on the base type. That needs checking. AppContext moves to the same file as a top-level internal type, and Find moves to the same file as a static method on the shared class. The other test classes then reach Find through a using static. This file only calls the plasma method, so it calls it by its qualified name. I could have put this into a base test class, but that would force an inheritance chain onto unrelated test classes. A static helper keeps them independent.

Order still matters. The operations must be added after AddUniqueCamItems creates the layers, and before UpdateContours and tube nesting, just as now. Once the plasma code leaves this file, its usings go too. Nothing else in the file probably needs them, and the compiler will confirm that. No new test is needed. The existing tube tests have to produce the same operations and nest results as before.